The Application view models carry stale using directives for namespaces they no longer reference. This clutters the code and ties the project to namespaces it does not need. Tidy these files so each one imports only what it actually uses, with no change in behaviour.

This view model file, in the PelviDor.Mobile.Application.ViewModels namespace, imports PelviDor.Mobile.Presentation.Logic.Service, PelviDor.Mobile.Presentation.Logic.Views.Common and JalvaNex.Plugins.Notification.Events. I believe none of their types are used in the body. Dropping them should leave compiled behaviour unchanged, provided no extension method or type name resolves only through those namespaces. The build will confirm that. I'm keeping the remaining Presentation.Logic.Common, Notifications and ReturnPicking imports, since they are probably in use.

The same cleanup applies to several sibling files: the Main view model, the Signatures view model and Droid views. One Signatures check currently uses nameof(SignatureType.LabelCode). That may resolve through one of the imports I'm dropping, so I'll point it at CitiboxSignatureType by its full name. A new AppStartTests case is being added alongside this cleanup. It builds the IoC container and checks that the app initializes and starts on the initialization screen. That is a good guard that pruning imports hasn't broken startup wiring.